When connected to PostgreSQL, user tables and views in the public schema land in the system folders, and functions, procedures, triggers and create scripts are missing or wrong. That is because only the generic loaders run for PostgreSQL. Users need their own objects listed where they belong, with routines, parameters, triggers and working scripts taken from PostgreSQL's own catalog.

Today the PostgreSQL schema subclass adds nothing to the generic loaders, so it inherits the generic structure reading. The generic path counts public as a system schema, so user tables and views end up under SystemTables and SystemViews. The existing tests even fall back to the system lists to find customer. Routines, triggers and scripts have to come from information_schema and pg_catalog queries that the subclass will run itself. What it needs first is a way to run a parameterised SELECT on the handler's own connection and get rows back. I want to put that in the generic base so other dialect handlers can reuse it.

Parameter markers differ by provider. ODBC and OLE DB take positional '?', and SqlClient wants names. So the helper takes '?'-marked SQL and, when the connection is a SqlConnection, rewrites each marker in order to @p0, @p1 and so on. A plain text replace would hit a '?' inside a literal, but the catalog queries are ours, so that is acceptable. Null values go in as DBNull. The helper opens the connection first and disposes both the command and the reader. Tests should pin down that public objects land in Tables and Views, that routines come with their parameters and return type, and that scripts recreate objects that were dropped.